A few model objects go stale or lose data. A copied setup's pictures get a new internal file name, so they no longer point at the stored image. A library setup gives no change notice when its equipment types are replaced. A language keeps answering with the old entity after one is swapped in place in its entity list. An entity keeps stale answers after its property list is replaced. Untranslated nodes fall back to Title even when Description is asked for. All of these should behave correctly.

In Language, EnsureHashRegistry only rebuilds _localizedEntityRegistry when its count differs from the count of _localizedEntities. Replacing index 0 with another entity keeps the count, so the lookup by the new EntityId misses and the old entity stays registered. Rebuilding on every lookup would be wasteful, and comparing contents costs as much. Instead I subscribe to CollectionChanged and clear the registry on any edit. An emptied registry then differs in count from a non-empty list, so the next lookup rebuilds. An empty list with an empty registry needs no rebuild anyway. The LocalizedEntities setter has to move the handler from the old collection to the new one. Language(string) must chain to this() so it subscribes too. Duplicate EntityIds still make the rebuild throw, and this fix does not change that. The entity-side property lookup after LocalizedProperties is replaced probably has the same stale-registry issue and still needs a look.

In ImageBase, _internalFileName is private and set to a new Guid for each instance, so a copy gets a fresh name. Making it protected lets the copy path carry the source's name over. The LibSetup EquipmentTypes setter probably needs a PropertyChanged raise. In the node's localized lookup, the fallback should return Description for "Description" and Title otherwise. Tests should check that a copied picture keeps its InternalFileName, that a PropertyChanged for "EquipmentTypes" fires, that a lookup works after an in-place swap, and that lookups answer from the new property list after it is replaced.